Fetching a single item by id through the caching layer can return the wrong item. Once any item is cached, every later lookup gets that same item, whatever id is asked for. Each call should return the item for the requested id. Invalidation should keep working as it does now, so that releasing the cache drops every cached single item. Separately, the state-tracking calls (Initialize, StateChanged, StateChangeData) may run concurrently, and they should not corrupt the stored hashes or throw when they overlap.

Right now `Get(long id)` builds its cache key as `BuildKey("single")`, and the id is not part of it. The first item fetched through `PerformGet` is stored under that key. Every later call for any other id then finds a non-null value there and returns it. That is the bug: the cache entry has no link to the id it was filled for. The obvious fix would be to put the id into the key. But the single-item entry is probably cleared by `Release` through that one fixed key, so per-id keys would leave stale items behind after a release. I will keep the one key and store a `Dictionary<long, T>` under it. A lookup then does `TryGetValue(id)`, and `Release` still drops everything at once.

When I add an item, I build a new dictionary from the cached one instead of changing it in place. The object that comes back from the cache may be shared with other callers. A missing id and a cached null both leave the result at its default, so a null from `PerformGet` is still fetched again next time, which matches the existing comment. Two concurrent `Get` calls for different ids can each copy the dictionary, and the second `Set` drops the first one's entry. That only costs an extra fetch later, not a wrong result. The other branch, which uses `SelectSingle` over `List()`, stays as it is.

The `_context` dictionary is read and written from async methods with no synchronisation. `ContainsKey`/`Add` in Initialize, the read-compare-write in StateChanged, and the null write in StateChangeData can interleave. I will lock on `_context` around each of these, and keep `Release` and the awaits outside the lock. Tests should check that Get(1) followed by Get(2) returns two different items. They should also check that after a release both items are fetched again.